The GBLiberty112 print-configuration sections still build their PDF tables against the old MigraDoc document model. The rest of the solution is moving to MigraDocCore, so these sections, including the MPAN/MPRN service point validity check, no longer line up with the `IPrintConfiguration.PrintData` contract or with the sections they are printed alongside. Each section needs to take and produce MigraDocCore sections, tables and rows. It should keep its current layout, column widths, alignment and error handling exactly as they are, so the configuration report looks the same after the move to the new library.

The section today builds a two-column table through the private `CreateTableFieldHeader` method. The first column is 9 cm and left-aligned, the second is 3 cm, and the borders are 0.75 wide. `PrintMpanAndMpranInfo` then adds a row with "Service Point Validity Check". Every type along that path is fully qualified as `MigraDoc.DocumentObjectModel...`. That covers the helper's parameter and return type, the locals, `Unit.FromCentimeter`, `ParagraphAlignment`, and the explicit `IPrintConfiguration.PrintData` implementation. Since the interface and the sibling sections (parameter profile, time zone, time sync log threshold) are moving to MigraDocCore, this file has to follow, or the explicit interface implementation will no longer match its member.

Because everything is written with full namespaces rather than a using alias, the smallest faithful change is to swap the namespace prefix in place throughout: `MigraDoc.DocumentObjectModel` becomes `MigraDocCore.DocumentObjectModel`. I could add a `using` and shorten the names, but the sibling files keep the fully qualified style. Matching them keeps the set consistent and easy to review, and it avoids ambiguity if both libraries are briefly referenced together. The member names used here (`AddTable`, `AddColumn`, `AddRow`, `Cells`, `AddParagraph`, `Borders.Width`, `Format.Alignment`) are expected to be the same in MigraDocCore, but that still needs a check at compile time.

I want the behaviour to stay identical, quirks included. The helper still sets alignment on the first column twice, because the second column from `AddColumn` is never stored. It still returns null if the section rejects the table, and the caller then fails on `AddRow` and logs it. I'm not fixing either of these here, because the goal is a library move, not a layout change. The 9/3 cm widths stay as they are.

The project reference has to switch from MigraDoc to MigraDocCore. Any other file that still names `MigraDoc.` will need the same treatment, and I should search for leftovers. For testing, the useful check is rendering this section into a MigraDocCore section. The table should have two columns of 9 cm and 3 cm, a left-aligned first column and border width 0.75, and the first row should read "Service Point Validity Check". It's also worth confirming that `PrintData` through the interface writes into the section without throwing.